The upcoming-appointments queries build a "start of today" date from text that SQL Server reads differently depending on the login's language and date format. On servers or logins that use day-month order, the date comes out wrong: day and month get swapped, or conversion fails outright once the day is past 12. The cutoff should always be midnight of the current day, whatever the server's locale settings.

Both query builders in this class declare @FromDateText as DateTime. They set it by joining DatePart year, month and day with hyphens, then appending ' 00:00:00'. That gives text such as a four-digit year, a one- or two-digit month and a one- or two-digit day, which is implicitly cast to DateTime. The hyphenated year-first form is not language-neutral for datetime. Under a day-month-year DATEFORMAT, such as a British login, SQL Server reads the middle part as the day. For days 1 to 12 it quietly picks the wrong date and shifts the appointments window. For larger days the out-of-range month makes the statement fail. The unpadded month and day do not help either.

I will build the text with CONVERT(varchar(8), GetDate(), 112). That gives yyyymmdd, which SQL Server reads the same way under every language and DATEFORMAT setting. Appending ' 00:00:00' to it is still an unambiguous form. I could have used CAST(GetDate() AS date) or the DATEADD/DATEDIFF midnight trick. I keep the text-then-cast shape instead so the statement looks and behaves as before, and style 112 is probably supported on any server version this runs on. The same statement appears in both builders, so both need it, and the nearby comment that describes how the date is rebuilt must be updated to match. The BookingDate comparison against GetDate() stays as it is. A test should run the generated batch under SET DATEFORMAT dmy, and also mdy, on a date whose day is above 12. It should check that @FromDateText equals today at 00:00:00 and that bookings from earlier today still appear.